A handful of scene components misbehave in common setups, and the material and effect tests should pin down the corrected behaviour. RM_RenderTexture fails when placed on a group object that has no renderer of its own, only drawn children. RZ_CreateShadowObject running every frame should not leave old materials alive on the object. Halloween_MakeGhost should still give the face an alpha-blend shader on a bare ghost hierarchy. Dirka should reset every live particle after a hit, not only the number it counted at Start. Without these, scenes break or silently drop particles.

In RM_RenderTexture, the dark overlay setup reads GetComponent<Renderer>().material. On a group object with no renderer this throws before the dark child gets its material. That value is overwritten straight away with a new Material built from the "BiniUber/RGB+A/TC/Blend: Alpha" shader, so guarding the read against a null renderer is enough. I am not removing the line, to keep the change small. My test builds a "Group" under the character with one drawn "Part" child that shares the body's mesh, and a holder template. It steps once and checks that the "Pers_DARK" child's material has a main texture 4 pixels wide.

In Dirka, the particle buffer is sized once in Start. GetParticles fills at most that many, so particles that appear later are not read or set back, and the count falls. The existing test shows it: three particles, and only two remain after a hit. I resize the buffer on a hit only when its length differs from part.particleCount. That avoids allocating every frame but still covers growth and shrinking. I rename the test and expect all 3 particles to remain.

For RZ_CreateShadowObject with everyFrame, each frame probably replaces the renderer's material without destroying the old one. My test keeps the original material and the first shadow material, steps once, and asserts that both are destroyed while the blob still has a live material. That should stop a leak without leaving the renderer empty.

For Halloween_MakeGhost, the existing test uses a fully built character. I add a minimal "Ghost" with Body/Front, Body/Back and a drawn GOLOVA under Front. The action should still run on it and give the face the "BiniUber/RGBA/TC/Blend: Alpha" shader. Whatever lookup fails today on the missing parts still needs a look in the action itself. Other components and their tests change alongside this, but this file only pins down these four behaviours.